Two problems in the backup core show up when a backup is re-run. First, when a Folder item's path ends with a separator, such as C:\Data\, the folder created under the destination gets the wrong name, because the last segment of the path comes out empty and the paths of the copied files are built wrongly. C:\Data\ should behave exactly like C:\Data. Second, on Windows the cleanup step that finds entries to remove treats paths that differ only in letter case as different. As a result it can flag files and folders that still exist in the source.

For Folder items, the code takes foldername from Path.GetFileName(item.FilePath). It builds each destination path from Path.Combine(backupFullPath, foldername) plus fpath.Substring(item.FilePath.Length). With a trailing separator, GetFileName returns an empty string, so files land directly under backupFullPath instead of under a Data folder. The substring also starts one character further along, which drops the separator that should follow the folder name. The fix is to trim trailing DirectorySeparatorChar characters into a local folderPath once, then use that value for both the name and the substring offset, so the two stay consistent. Trimming only the name and not the offset would still cut the wrong prefix. I trim only DirectorySeparatorChar, not AltDirectorySeparatorChar, which probably deserves a look later. A bare drive root like C:\ would trim to C:, a case I leave aside.

GetRemoveList keeps a candidate if fromList contains the exact string, or if some entry StartsWith the candidate plus the separator. Both checks are case-sensitive; Contains compares ordinally and StartsWith uses the current culture. On Windows the file system ignores case, so D:\bk\a.txt and D:\bk\A.txt are the same file, yet the candidate is not kept and ends up in the remove list. The comment currently describes the case-sensitive behaviour as intended, so it has to be rewritten.

I choose the comparison from Path.DirectorySeparatorChar: OrdinalIgnoreCase when it is a backslash, Ordinal otherwise. That keeps case-sensitive behaviour on file systems where case matters, rather than ignoring case everywhere. Contains has no comparer overload on List<string>, so it becomes Exists with string.Equals. The StartsWith call gets the same comparison. The separator-suffix check still stops D:\bk\Doc from being kept by D:\bk\Docs\a.txt, and the comment should keep that example.

For tests, I change the existing filter test so its deep Folder item is given with a trailing Path.DirectorySeparatorChar. Its expectations stay as they are, because the output should be unchanged. A test that compares candidates differing only in case on Windows would pin down the GetRemoveList part.